The 28-byte native struct that holds text (note strings, phone descriptions, track entries, output-stream results) is still called MemoryBlock, and its helpers use "block" names. That misleads anyone reading the interop code into treating it as raw memory. It should be named for what it is, a native string, everywhere it is used, with no change in behaviour.

MemoryBlock is a 28-byte sequential struct. Its contents belong to native code, and its CopyFrom and Release only pass through to NativeCode.CopyMemoryBlock and ReleaseMemoryBlock. Those in turn call Module1.AssignToBlock and DestroyMemoryBlock. The extern surface shows what the type really is: it is constructed from an sbyte* or from a count and a char, it gets appended to, it is concatenated, it has its text read through GetBlockText, and it receives the output of GetOutputText. That is a string, not a generic block. A generic name hides intent at every cast, for example where a Note's eight 28-byte slots from offset 56 are destroyed, or where a PhoneDesc is destroyed through its leading field.

I am choosing a pure rename over wrapping the type or adding helpers. Layout, the Size=28 attribute and every call stay the same, so nothing native is affected. The rename has to reach the NativeCode wrappers, the Module1 init and destroy helpers, the track-entry vector accessors, the extern declarations (the ConstructString overloads, AppendToString, AssignString, ConcatStrings, GetStringText) and the doc comments. There is no behaviour to test. A clean build, plus an existing run that creates and destroys notes and phones, should confirm nothing shifted.